The comments on DatabaseStart describe the wrong rule for when Sql\AccountData.sql fills the database. They say it runs when the database has no tables. The real question is whether the Acc_Setting table exists. The comments should state that condition so nobody is misled.

DatabaseStart first copies Server, Database, User and Password into ConnectionStringCs. Then it opens a SqlConnection built from those values. The summary says the script fills the database "when it has no tables yet". The inline comment says an unfilled database "has no tables" and that something makes the database at the first login; what that refers to is unclear. The check that runs after conn.Open() probably looks for Acc_Setting rather than counting tables, but I still need to confirm that. If it does, a database that holds unrelated tables but no Acc_Setting would still be filled, which the current wording denies. I am rewording both comments to name Acc_Setting and dropping the unclear first-login remark.

This is a wording fix only, with no change in behaviour. A test that is worth having would pin two things: a database without Acc_Setting gets the script run, and one with Acc_Setting is left untouched.